The xorshift1024** generator in the CryptographyX random namespace works correctly, but its code is harder to read than it should be. The bulk-fill loop nests scope blocks that serve no purpose. Some constants and comparisons go through casts they do not need. The single-step path copies the position index into locals in a roundabout way. I want this code tidied so that it reads plainly, while its output stays exactly the same. Every existing seed must still produce the same sequence, and the jump must still advance the state the same way.

The fill loop over `values` nests two anonymous blocks. Each iteration computes the starstar output from `s[(p + 1) & 15]`, scales it by `REAL_UNIT_UINT`, and then advances the state through `p0`, `s_p0` and `s_p`. The braces add indentation and nothing else: the locals are declared fresh on each iteration either way, so flattening them cannot change scoping or results. In the int-returning method the mask is written `(ulong)0x7fffffffffffffffL`. That is a long literal cast to ulong, and the plain `UL` suffix gives the same value. I will leave the `while (next == 0x7fffffffffffffffL)` redraw check alone, because the comparison is value-equal. The Mersenne Twister sibling has the same mask and a redundant `(ulong)` cast on `genrand64_int64()`, so I am cleaning those up too for consistency.

In the jump routine, the test `(long)(JUMP[i] & (1ul << b)) != 0` casts a ulong to long only to compare it with zero. A nonzero ulong stays nonzero after the reinterpretation, including when bit 63 is set. The unsigned comparison gives the identical truth value.

The single-step method does `var p0 = p; var i = p0; p0 = (p0 + 1) & 15;`. That is just `i = p` and `p0 = (p + 1) & 15`, and I will write it that way. I am deliberately not merging the fill loop and the single-step method into one shared helper. That would reshape the hot loop, and the goal here is readability with zero behavioural risk. A test should pin down output for a fixed seed across the fill, the int path, the single-step path and the jump, and compare it against values captured before the edit. The int path should include draws whose top bit is set, to confirm the mask is still applied.